The TypeLibType attribute on HTMLInputFileElementEvents is written as a bare short cast of 0x1010, so nobody can tell which type-library flags it means without looking up the bits. It should state the flags by name, keep the same value, and match the other interop interfaces.

The attribute passes (short) 0x1010 to TypeLibTypeAttribute's short constructor. Broken into bits, 0x1010 is FHidden (0x10) plus FDispatchable (0x1000), which fits an events interface that is dispatch-only and hidden. Sibling interfaces such as DispIHTMLBodyElement write it as (0x1010 | 0x1000). That OR adds nothing, because 0x1000 is already set, and it makes the meaning harder to see. I want one readable form everywhere: the overload that takes TypeLibTypeFlags, with FHidden | FDispatchable. A comment next to the number would explain it, but the number would still be free to drift from what the comment says.

The stored value must stay 0x1010, so the interface gets exactly the same metadata. The Guid, InterfaceType and the DispIds on the event members stay as they are. The same edit goes into the other Disp* and *Events interfaces. A test should read the TypeLibTypeAttribute from each of these types through reflection and check that its Value is still 0x1010, which is FHidden | FDispatchable.